The leaderboard button records highestPostedZone even when the score report fails. A failed submission is then never retried and the board keeps a stale zone. The posted zone should only advance after the score is actually accepted, so a later attempt resends it.

In UiController, when the player is authenticated and highestPostedZone is below highestZone, the code calls Social.ReportScore with GPS.leaderboard_zones_cleared. Its callback sets highestPostedZone to highestZone and then shows the leaderboard UI. The callback gets a success flag but ignores it. A network or service failure therefore marks the zone as posted, and the comparison never fires again for that zone. The fix is to update highestPostedZone only when success is true, while still opening the board either way so the button keeps responding. PlayServices has the same flaw in its reporting path, and worse, because it sets highestPostedZone outside the callback. It also uses a placeholder leaderboard ID. That path needs the same success guard and the real GPS constant.

A test should check two things. First, pressing the Leaderboard button posts the zone and records it. Second, after highestZone rises, PostToLeaderboard sends the new value to GPS.leaderboard_zones_cleared. Ideally a simulated failed report would also be checked to leave highestPostedZone unchanged.